In this heat exchanger calculation path, the coolant-side pressure drop (collector and tube side) comes out wrong. The coolant volume flow it relies on is not set to the current mass flow and mean coolant temperature first. Pressure drop results must match the actual flow.

In this branch, after copying the circuit layout from MESscratch into WT (AnzRohr_K2, Leerrohr), the code calls dp_sammler and med_druckv with WT.med_volstrom. It then sums them into WT.Delta_p_K. Nothing right before these calls assigns WT.med_volstrom. Whatever value it holds probably comes from an earlier step or iteration, or is still unset. So the pressure drop does not track the current WT.m_dot_K.

The fix is to compute the volume flow just before the pressure-drop calls. I take WT.m_dot_K divided by Dichte_K(rb.med, rb.Konz, mean(rb.theta_KE, rb.theta_KA)). That is the same medium, concentration and mean temperature the two pressure-drop functions already use, so density and pressure drop stay consistent. I still need to check that Dichte_K's units match how med_volstrom is used downstream. A test should change m_dot_K or the coolant temperatures and confirm that Delta_p_K follows, with med_volstrom equal to mass flow over density.